Code that reads the logged-in player's data from DataSysUser reaches it under many different member names: viewUser, m_userData, mUserData, UserInfo, UserData, userDataModel, User, mUserDataComp, and in this file an unclear name. All callers need to read crusade, heroes, army, gold and level data through one clearly named accessor, so the code is readable and stays consistent.

In WarriorItem, two places fetch the user data system and read the crusade state through a member whose name is unclear. The first is where the hero item sets noRemainCount from friend-hero status. The second is the crusade branch that checks deadHeros after calling CrusadeFrame.RebuildCrusadeInvolvedHeroData. Other UI and message-handler files reach what is probably the same player record through their own names. That makes it hard to tell whether they all mean the same object. I am pointing every caller, this file included, at MainUser. It is the readable name, and the other files are moving to it too. Keeping the unclear member, or choosing one of the existing ad-hoc names, would leave the confusion in place.

This is only a rename at the call sites. The crusade logic stays untouched: the status checks, the rebuild before GetInCrusadeHero, and the deadHeros lookup. I still need to check that DataSysUser exposes MainUser with the same PBViewCrusade, heroes, army and gold fields, and that no caller is left using an old name. A test should show that crusade hero availability and the no-remaining-count toast behave as before.